The grid form test that edits a localized string and saves it to the strings XML is tied to Chinese ("zh-CN" and the "Datazh" column). It should run against Italian instead, so the test exercises the Italian language column and text. That keeps the suite aligned with the languages the application is expected to support.

Right now the fixture copies LocalizedStrings.xml into a temp directory and sets ilAppSettings.AppSettings.Lang to "zh-CN". The test then locates the SelectLangFrm row for labelControl1.Text, writes a Chinese phrase into the "Datazh" column, saves via bbiSave, reloads the XML into a DataSet, and asserts the same phrase is in "Datazh". To move it to Italian, the language setting, the grid column name and the asserted column must all change together. The column name seems to follow the pattern "Data" plus the language prefix, so "Datait" should pair with "it-IT". I'll use "Scegli una lingua" as the value in both the write and the assertion.

The thing I need to confirm is that the copied LocalizedStrings.xml resource actually has a Datait column, and that the form shows that column when Lang is it-IT. If it doesn't, SetRowCellValue or the DataSet lookup fails on the column. The test should still pin down that the edited value survives the save and is read back from the file under the Italian column.